AuthenticatedView in the C# binding cannot be used the way Android views normally are. It has no public constructor that takes a Context, or a Context plus an IAttributeSet, so C# code cannot create or subclass it, and it probably cannot be inflated from layout XML. Its ConsumerKey, ConsumerSecret, FbAppId and OnErrorListener properties can be read but not set, so callers cannot configure the view. It also derives from PriderenBaseView under the wrong namespace. The view should be fully constructible and configurable from C#, like the related view classes.

Today AuthenticatedView is declared as deriving from Com.Prideren.UI.View.PriderenBaseView. Its only constructor is the protected (IntPtr, JniHandleOwnership) one. The class already declares the static method-ID fields id_ctor_Landroid_content_Context_ and id_ctor_Landroid_content_Context_Landroid_util_AttributeSet_, but nothing uses them, so no public way to build the view exists. The four properties ConsumerKey, ConsumerSecret, FbAppId and OnErrorListener each have only a getter. That getter calls CallObjectMethod when GetType() equals ThresholdType, and CallNonvirtualObjectMethod against ThresholdClass otherwise. Callback fields such as cb_setConsumerKey_Ljava_lang_String_ are declared, which suggests the Java side has matching setters that the C# surface never exposes.

The base class reference needs fixing first. I believe PriderenBaseView is bound under Com.Prideren.UI, not Com.Prideren.UI.View. I still need to confirm that global::Com.Prideren.UI.PriderenBaseView exists and that no other code refers to the old namespace path. Getting this right also matters because the new constructors chain to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer), so the base must offer that constructor.

For construction I'll add the two standard public constructors, each with a Register attribute for ".ctor" and the matching JNI signature. Each one returns early if Handle is already set, since that means a subclass or another path has already created the peer. It then checks whether GetType() differs from typeof(AuthenticatedView). If it does, the caller is a managed subclass, so the Java instance has to be created for that type with StartCreateInstance(GetType(), signature, args) and FinishCreateInstance. This gives the subclass's Java peer a chance to run overrides. Otherwise the code looks up the <init> method ID once on class_ref, caches it in the existing static field, and creates the instance directly. I'd prefer this full pattern over a thin constructor that always goes through class_ref, because AuthenticatedView is abstract. Almost every real use will be a subclass, and the type-based path is the one that matters. The (Context, IAttributeSet) overload is what layout inflation needs.

For the setters, I'll add a set accessor to each property. Each accessor carries a Register attribute naming the Java setter and a Get…Handler connector. Like the getters, it caches the method ID and dispatches virtually or nonvirtually through ThresholdType and ThresholdClass. The three string setters convert the value with JNIEnv.NewString and must free that local reference in a finally block with JNIEnv.DeleteLocalRef, even if the call throws. The listener setter passes the IPriderenListener straight into a JValue and needs no cleanup. A null string or listener should simply pass a null reference to Java. I still need to check that the id_set… fields the accessors rely on are actually declared.

The same problem affects sibling views. CachedImageView, ActionBarView and ActionBarSliderView also lack their Context-based constructors and need the same treatment. ActionBarSliderView has an extra (Context, int[], int) overload, and ActionBarView appears to need property setters as well. I should also check any Metadata.xml rules that may have been hiding these members.

A test should subclass AuthenticatedView in C#, construct it with a Context, and check that Handle is non-zero and that the runtime type is the subclass. It should also inflate the view from a layout so the (Context, IAttributeSet) path runs. It should set ConsumerKey, ConsumerSecret and FbAppId and read them back, including a null value. Finally, it should set OnErrorListener and confirm that the getter returns the same listener.